The gem-cost rule for opening a chest early, and other small game rules, cannot be unit-tested on their own, because shared types like the `GameState` enum live inside the central match controller's file. I want the rules covered by plain xUnit tests, so pricing mistakes get caught without running the game.

Right now the `GameState` enum (Loading through Chat, twelve members) is declared at the top of the match controller's file, in the global namespace. Anything that mentions `GameState` therefore has to compile alongside that controller and its `_BriroTor.Core` and engine dependencies. That is probably what keeps helpers like `Utils` from being built into a standalone test project. Nesting the enum inside the controller would make the coupling worse, so I am moving the declaration to its own file. I keep it in the global namespace with the same name, so existing references need no edits.

I keep the members in exactly the same order, because any place that stores or compares the state as an integer would quietly break if the values shifted. Other files probably still need a look to loosen their dependencies too. The first test pins `Utils.GetGemsCountAgainstTime`: 0 seconds costs 0 gems, 599 costs 1 and 1260 costs 2.